The document selection dialog and similar forms depend on namespaces that have been reorganised. NavigationTree, More.Generics and MoreQuameLia are now referenced as types, QuickActionsStrip no longer needs importing, and the dialog's explorer control is now provided as LiveDoxExplorer. The dialog must compile against the new layout and keep hosting a working document explorer, with no change in behaviour.

The dialog currently imports AlriTia.Controls.Complex.Documents.NavigationTree, AlriTia.Extra.More.Generics and AlriTia.Extra.MoreQuameLia as ordinary namespaces, along with AlriTia.Controls.General.QuickActionsStrip. It also aliases EventArgs to System.EventArgs. Its _quameLiaExplorer1 field is declared and built in InitializeComponent as a QuameLiaExplorer. In the reorganised layout these names are types, not namespaces, so a plain using no longer resolves. I am switching them to using static, dropping the QuickActionsStrip import and adding System.Diagnostics, which matches what the sibling document windows get. The explorer type becomes LiveDoxExplorer in both the field declaration and the constructor call. I am keeping the field name so the designer wiring and any event hookups further down stay untouched.

I am dropping the EventArgs alias, as QuickActionsMenu does as well. That should be fine only if no other EventArgs type becomes ambiguous through the new static imports. I still need to confirm this, along with whether anything in the dialog used members that only QuameLiaExplorer exposed. The resource manager may also hold keys tied to the old control. A test should open the dialog, confirm the explorer control is created and shows documents, and confirm that the OK and Cancel buttons still close it as they did before.